The battle sampling in MiscMgr no longer compiles. The hero unit type it takes is now named HeroUnitCsObj, and the namespaces this file imports have been reorganised. SampingData and its two sampling loops still use the old CSHeroUnit type and the old using directives. The file needs to follow the new names so the project builds again. Sampling behaviour must stay exactly as it is: same checkpoint handling and same per-hero attributes recorded.

SampingData takes a list of player heroes and an optional list of NPC heroes. When a new checkpoint starts, it drops the previous samples and restarts numbering at 1. For each hero it then builds a HeroAttSampingInfo from the id, attack and other stats. The failure is the parameter types and the two local variables in the loops, all still declared as CSHeroUnit. Callers such as Combat_AIS_PVPFaceMdt already hold List<HeroUnitCsObj>, so the signature has to use that element type or their calls won't match. I'm keeping the local variable name csHeroUnit to keep the edit small. The fields read from it (id, attack and the rest) are probably the same on the renamed type, but I still need to check each one against HeroUnitCsObj.

The imports also need attention. Expand.EDebug and Err are going away, and this file needs DRARIRO. Other files are moving to ZMG and qualifying names as ALDAREX.GameDataMgr and similar. I'm not doing that here, because this file doesn't appear to reference those managers. I still need to confirm that nothing here used a logging or error helper from the dropped namespaces. A useful test calls SampingData twice with the same checkpoint and then with a new one, once with npcHeros null and once with it populated. It should check that the sample numbering resets and that each recorded attribute equals the unit's value.